A few small helpers in the CNBData namespace carry throwaway local variables that add noise without meaning: the vibrate-status getter, DoubleNumberFormat, and TimeFormat. Tidy them so they read directly, keeping every return value and stored setting exactly as it is today.

The vibrate-status getter declares a bool set to true only to pass it as the default to GetValue under UNITY_CNB_VIBRATE_STATU. DoubleNumberFormat stores Round(num, 3) in a temp before handing it to Minify with decimalPoint. TimeFormat sets format to string.Empty, then immediately overwrites it with the "{0:D2}:{1:D2}" string built from ts.Hours and ts.Minutes. None of these locals is used twice or named in a way that explains anything, so each can be inlined. I am not reworking TimeFormat's output, for example to show days or seconds, because this is a readability cleanup only.

Behaviour must stay identical. The vibrate default remains true, the rounding stays at 3 places before Minify, and the time format string is unchanged. The setters and callers need no edits. A test should check that the vibrate default is true when nothing is saved, that DoubleNumberFormat gives the same output for sample inputs with both decimalPoint values, and that TimeFormat gives the same hours:minutes output as before, such as 01:01 for 3660.